The Android QR code generator no longer builds now that the Android project has its own PlatformBridge namespace. Its references to the shared image type get picked up by the Android namespace instead. Generating a QR image for display must compile and keep working, under the method name shared callers probably expect.

GenerateQrAsync runs on a pool thread. It builds a ZXing BarcodeWriter for QR_CODE with the requested height, sets the UTF-8 character set hint, encodes the content, and wraps Render's output in PlatformBridge.Image. The class sits in Events.Android.Plugins.QrScanner, and Events.Android.PlatformBridge now exists (GlobalPreferences, DroidReachability). So the unqualified name PlatformBridge probably resolves to that namespace before the shared Events.PlatformBridge. I will spell out Events.PlatformBridge.Image in both the return type and the constructor. That is narrower than a using alias, and it makes clear that the image is the shared type.

I will rename the method to GenerateQRCode, probably to match the member the shared interface declares. Its call sites and any interface need a look. I will also switch the encoder to BarcodeWriterGeneric. Encode should still give Render the bit matrix, but I still need to check that Render's parameter type matches. A test should generate a code for some non-ASCII content and confirm that an image comes back off the UI thread.